Several test classes each carry their own copy of the steps that take a brand-new player from the login screen, through the role choice and the sign-in prompt, to the main menu with the right-hand card picked. The copies have already drifted apart in how they wait and what they check. Walking into the main menu this way should be one shared step that every test uses, so a change to the flow gets fixed in one place.

In the login flow tests, a private static ToMainMenu clicks LG_Btn_PlayGame, waits for m_go_ChangRoleUI, picks LG_Go_Role3 and confirms. It then waits for the sign-in UI together with prompt 100011, dismisses the prompt and the calendar, and waits until MainUI is up and LG_Lbl_ReloName is non-empty. RoleVehicleTests runs the same steps inline. It uses its own Says helper, which duplicates what Prompt already does, and its final wait only asks whether LG_Lbl_ReloName is active, not whether it has text. Shop and reward tests have a third variant, a loop of up to 8 tries that clicks any OK button it finds.

I'll move the deterministic path into the shared harness as a public PickRightCardToMainMenu that keeps this file's stricter final wait, and point both call sites here at it. RoleVehicleTests will call it too and swap Says for Prompt. The loop-based callers fit a generic PlayToMainMenu better than the right-card path, because their tests don't depend on the role. The role-dependent assertions stay unchanged: "Bass" as the name, one mail and silver matching iSilver. They already pin down which card is chosen, so the existing tests cover the shared step.